Several names across the client mislead readers. The skill-mix confirmation screen holds its consumable item in a local called "hoge", a throwaway placeholder. The item data class keeps its template in "m_tmp", which reads like a temporary. A quest method named "IsCurrentClearCount" returns a count, not a bool. A shop helper named "GetTicketCount..." returns nothing and adds tickets instead. These names should say what the code does, with no change in behaviour.

In the skill-mix check screen, the code builds an ItemData from m_useItemID with a count of 1 and names it hoge. It then reads AtlasName, SpriteName, RaritySpriteName, Name and UseSuccessRate(m_rate) from it to fill the item icon, rarity sprite, name label and rate label. The name tells a reader nothing about the object. It is the item the player spends on the mix, so I'm calling it useItem, in line with the m_useItemID field it comes from. The async atlas load callback captures the local, so the lambda body has to use the new name too.

The same cleanup covers the other misleading names. In the item data class, m_tmp holds the Tm_item_info_list template, and the public property over it is already called Template. Renaming the field to m_template makes every use read the same, from the load code to the exp and success-rate switches. IsCurrentClearCount returns an int, so the "Is" prefix is wrong. It becomes CurrentClearCount, and the pioneer map caller that compares it against QuestCount has to be updated. In the unit shop, the void helper that adds tickets per shop item ID becomes AddTicketOfShopID, and all four call sites are updated.

Every change is a rename, so behaviour must stay exactly the same. That includes the divide-by-10 on the rate label and the early return when the icon load fails. Before building I still need to check for other callers of the renamed quest and shop methods. Checking for reflection or string-based lookups of these names is probably worth doing too. A test should pin that the rate label and item name show the same values as before for a known item.